In the title box setup in `Titles`, the local array holding the four puzzle-progress icon image names has a meaningless name, `mp3`. It suggests audio files, not pictures, so anyone reading this code is misled about what the array holds. Give it a name that says what it is, with no change to what appears on screen.

While building the title box, the code puts four image file names into a string array called `mp3`. The names are "Icon_PuzzleProgress_Al.png", "Icon_PuzzleProgress_Ao.png", "Icon_PuzzleProgress_Acs.png" and "Icon_PuzzleProgress_Ap.png". The array is passed straight to `NuiMultiPicture.Create` to make `titleboxTLicon` at (-220, 244), which is then parented to `titleboxContainer`. Nothing about these entries is audio. The name probably survived from copied code, and it makes the line read as if sound were involved. A name like `iconpictures` matches how the array is used.

This is a pure rename of a local variable. The file names, their order, the position, the last argument of 0 and the parenting all stay the same. Nothing outside this method can refer to it, so no other code needs updating. I am doing the same kind of cleanup elsewhere, such as renaming the token timer local in `Info` to `timesincetokentick`. No behaviour changes, so there is no new test to write. A check that the project still compiles and the title box icon still cycles through the same four pictures is enough.